Two problems in the book reader. First, when a book's karma currency is the last one in the list and has no choice buttons of its own, opening a choice conditioned on it indexes past the currency styles and errors. That choice should fall back to the regular button. Second, the editor keys E and R open the chapter-end window and end the chapter for ordinary players. They should only work in debug mode.

The choice-state lookup returns CurrenciesChoices[_type-1].States[_n] for any non-regular currency type. It assumes every currency has an entry in CurrenciesChoices. A book whose karma currency, such as gold, sits at the end of the currency list probably has no button style there, so the lookup runs off the array. I am adding a bounds check against CurrenciesChoices.Length and returning RegularChoice.States[_n] when it fails. I could instead add a placeholder style for each currency, but that needs asset work, and the regular look is what the player should see anyway. A test should load a book with StandartizedUI on and KarmaCurrency set to gold, open a choice with a condition on gold, and check it renders as a normal, unlocked line without errors.

In Update, a key-up on E calls ShowChapterEndWindow and a key-up on R calls DC.EndCurrentChapter, with no further check. That lets a player skip chapters or collect chapter-end rewards. I am putting GameController.instance.IsDBGModeActive() ahead of the key check for both keys, so the debug shortcuts stay available for testing. The test should press E and R outside debug mode and confirm three things: the end-chapter window stays closed, the diamond count is unchanged, and the current chapter is still 1.